The supplier list on the logistics supplier page does not work. Several pieces the page relies on only hold their fields and have no behaviour, so nothing turns the loading state into a view, rows cannot be built, and the list itself is never produced. The page should match the cost-center and transaction pages. It should show suppliers sorted by caption with a caption filter, and a header with the add caption and the new-supplier button. A loading indicator should sit under the list. Each row should end with its delete button and a chevron, and clicking a row should select that supplier for the form.

Right now the supplier page's helper classes are shells. `LoadingStateToView` has a singleton `Instance` but nothing maps a `LoadingState<FSharpList<SupplierCuo>>` to a fragment. `SelectionSetter` has public `@this` and `Value` fields but no way to construct it with both. The two node holder classes store `nodes` but cannot render them. `SupplierItemFactory` keeps `isDisabled` and `hook` but builds no row. `AsyncListRenderer` keeps `isDisabled` and never builds the list. So the page has no working content.

The cost-center and transaction list pages are getting the same set of pieces in the same shape, and I want the supplier page to follow them rather than invent its own way. Rendering the loading state goes through `LoadingFragments.ForState`. Any holder that wraps an `IEnumerable<NodeRenderFragment>` renders through `LoadingFragments.Sequence(nodes, comp, builder, index)`. That keeps the index bookkeeping in one shared helper instead of repeating it in every holder class on every page. I could write the render-tree calls inline in each holder, but these pages are near copies of each other, and one shared path is easier to keep right.

For the list, `AsyncListRenderer.Invoke` reads i18n through `ShareStore.GetI18n(Hooks.GetShareStore(hook)).Value`, which is how the sibling pages now get it. It takes the suppliers from `Hooks_AppBasic.SuppliersHook`. The loading fragment is `adapt.Run` over `AValModule.bind(LoadingStateToView.Instance, suppliers)`, so the bar follows the state instead of being computed once. The data given to `ListView.WithFilter` is `AValModule.map(SortedSuppliersMapper.Instance, suppliers)` with `CaptionContainsFilter` and `SupplierCaptionRenderer`. The header is a `NodesHolder` over the `ContentRenderer` with "Common.BtnAdd" and the `ClearButtonRenderer`. `IsSelectedBinder` marks the current selection. A row click passes through `SupplierOptionWrapper` into a `TransactedSelectionSetter` over `Hooks.SelectedSupplierState(hook)`. The remaining optional arguments stay null. `WithFilter` has a long positional argument list, so I need to check each slot against its signature.

Selection has to happen inside a transaction so dependents see one consistent change. `SelectionSetter` is the closure that runs in that transaction, and it needs an internal constructor taking the target and the value. The transacted setter probably builds it that way, as the cost-center and transaction pages do with their setters.

Rows come from `SupplierItemFactory.Invoke`. It pairs a `SupplierItemButtonRenderer(isDisabled, hook, item)` with `ChevronIconRenderer.Invoke` and wraps both in `NodeListHolder`, so each row ends with its delete button and a chevron. Passing `isDisabled` through means the buttons follow the page's disabled state. Edge cases: while suppliers are still loading, the sorted list and the loading fragment both derive from the same changeable value, so the list should show empty or partial data while the bar shows progress. I should check what `SortedSuppliersMapper` returns for a non-loaded state. I also need to confirm `SuppliersHook`, `GetShareStore` and `LoadingFragments` exist with these names across the project, since other files are being moved to them at the same time.

A test should pin down several things. Suppliers appear sorted by caption, and typing in the filter keeps only suppliers whose caption contains the text. The header shows the add caption and the new-supplier button. The loading fragment changes as the loading state changes. Every row ends with a delete button followed by a chevron, and the delete button follows the disabled flag. Clicking a row updates the selected supplier state in a single transaction, and the row then reports itself as selected.